When a Pridelio simple-form dialog shifts its controls down during initialization, controls inside a container such as a panel are shifted too, so they land lower inside that container than designed. Only the form's own direct controls should move; nested controls should keep their positions.

MoveControls takes a control and, for each child it finds, calls itself on that child at every level. The doc comment says every control shifts down once by the offset. But a nested control's Location is relative to its parent. So when a panel moves, everything in it already moves with it, and shifting the nested label as well pushes it down again inside the panel. The rest of the method, which I expect moves a_Control itself unless it is the form, stays as it is.

I could keep the recursion and skip the move for nested controls. It is simpler to recurse only when a_Control is the form: the form's direct children are each moved, and nothing deeper is visited. Deeper nesting is covered by the same rule. The doc comment needs rewriting to match. A test should build a dialog with a Label at (8, 8) inside a Panel and check that after InitializeComponents its Top is still 8. The existing check still expects labelMessage at 8 + 24, so direct children keep being shifted.